The payroll import helpers are full of explicit casts: to IUbiInstanceIdHolder to read InstanceId, to UbiMainManager when building a UbiVariant, and to UbiTransactable before Delete. These make the code noisy and tie it to concrete kernel types. The casts should go, with the import behaviour left unchanged, so the helpers are easier to read and maintain.

In the DADSU cumul helper, the object creation assigns IdBulletin by casting parent to IUbiInstanceIdHolder and reading InstanceId. When the cumul value is filled in, "Valeur" is wrapped in a UbiVariant built with MainManager cast to UbiMainManager and the type code 2L. The variable, rubrique, contract and DSN helpers repeat the same patterns. The casts are probably left over from a time when the interfaces did not expose these members directly, or when the variant constructor only accepted the concrete manager. I am dropping them consistently across the helpers rather than adding wrapper methods, because the target members should already be reachable through the declared types.

Before I drop each cast I still need to confirm a few things. parent's declared type has to expose InstanceId. The UbiVariant constructor needs an overload that takes MainManager's declared type with no ambiguity. The DADSU and variable values must keep type code 2L and the decimal from FindValueAsDecimal. I also have to check that the factories that pass a bare null still resolve to the same constructor. A test should import a cumul line and confirm that IdBulletin matches the parent bulletin and that Valeur holds the decimal as before.